The partial file for track import and the cart wall also holds the panel-ordering helpers, their key lists and the scheduled-event runner, so these are hard to find and the file mixes concerns. Each piece should live with related code, and app behaviour must not change.

Right now the import/cart partial of MainWindow also carries DockKeys, StudioKeys and FourDeckKeys, NormalizeOrder, NormalizedPanelOrder, ApplyStudioPanelOrder, ApplyFourDeckPanelOrder and ProcessSchedules. The panel-order code belongs beside the panel-header dragging code, which already uses those keys. ProcessSchedules belongs in the main window file, next to the rest of the window's runtime logic. Since these are all parts of one partial class, private members are visible from every part. So I can move the bodies word for word, and no call site has to change.

I keep ProcessSchedules exactly as it is. It collects the due events into a list before the loop, and it saves the schedule before the empty-block check, so an event that finds no audio is still recorded. It inserts the block after the current track, or after _lastIndex if there is none, with the index clamped to the playlist bounds, and it crossfades into the first track. The risk here is a definition left behind in both files. The build must succeed with one copy of each member, and a due event must still insert its block and start playing it.